Tapping an area entry on its label instead of the button itself does nothing: the scroll list only treats a short drag as a click when the press lands directly on the button. The harness's drag command also only accepts buttons, so this case cannot be tested today.

The test helper's Drag looks up the named object with Find<Button>, so it fails with "no active button" for anything that is not a button, such as a label inside one. It then finds the active ScrollRect whose content holds that button and starts the drag with the button's gameObject as the press raycast target. The scroll list's end-drag handler calls GetComponent<Button> on exactly that pressed object. A press on the label therefore finds no button, and the short drag is swallowed. Alongside the fix in the list, where it will use GetComponentInParent and guard against a null pressed object, the helper has to accept any active object by name and pass it through as the press target. Only then can a test press on the label itself instead of always on the button.

I keep the IsUnder check against scroll.content, now using the start object's transform, since a label nested in a list item is still under the content. The test should pin three things. A short drag on AreaName#2 selects area 2. A begin/end drag with an empty PointerEventData (no press target) raises no error. An existing long drag still keeps the menu in area-select mode.